Sorting lists by a column whose property is an enum does nothing useful. The property is already accepted as sortable, but the comparer never reads or compares enum values, so such rows stay in their original order. Sorting on enum-typed columns should order rows by the enum's values, just as int, string and bool columns are ordered today.

The check that decides whether a property can be sorted already returns true for string, int, bool and any enum type. The compare method, though, only reads values through GetPropertyAsInteger, the string helper and GetPropertyAsBool, and only compares ints, strings and bools. For an enum property, valueX and valueY stay null, no comparison branch runs, and compareResult probably stays at its default. The code then falls through to the "if equal use the index" step, so enum columns are sortable in name only and keep the incoming order. The comments also list int, string and bool, which no longer matches what the check accepts.

I'll add an enum branch in both places. Reading uses reflection, typeof(TResult).GetProperty(propertyName).GetValue, because there is no typed helper for an arbitrary enum and writing one per enum makes no sense. Comparing casts to IComparable, since every boxed enum implements it and orders by the underlying numeric value, not by name. The guard checks propertyType != null before IsEnum so a missing type is not dereferenced. Nullable enums are not enums by IsEnum, so they stay unsupported, which matches the existing check. I'll update the comments to mention enums. A test should sort items on an enum property in ascending and descending order, check that they come out in the order of the enum's numeric values, and check that equal values keep their index order.